Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android", and one animation uses a raw hex colour. These literals are easy to mistype and hard to find. The checks should use the framework's named platform and colour values, with unchanged behaviour.

Right now the subscription handlers for the monthly and yearly plans decide whether to show the localized price first by testing Device.RuntimePlatform == "iOS". The ad-loading code in several other pages does the same, and one switch also has a case for "Android". A typo in any of these strings would still compile and would quietly send a platform down the wrong branch. Xamarin.Forms exposes Device.iOS and Device.Android as constants, so I'll compare against those everywhere. I'll also keep the existing Xamarin.Forms.Device prefix where one file already uses it. Because these are constants, they are also valid switch case labels.

The result animation passes Color.FromHex("#D3D3D3"), which should be the same grey as the named Color.LightGray. Swapping it reads better, and the colour should look the same. None of these edits is meant to change behaviour. A test or manual check only needs to confirm that the iOS branches (price confirmation, test ad units when App._AdmobTest is set) still run on iOS, and that the Android interstitial still loads on Android.